In AndroidAnuncios, the cached static handle to the Android ad helper class is named as if it belonged to the games plugin. It actually wraps the Admob interstitial helper. The name should say what the field holds, so readers of the ad code aren't sent looking for games features in the wrong place.

Today ClasseAndroid lazily builds an AndroidJavaClass for AdmobInterstitialHelper and stores it in the static field classeGames, then returns it on later calls. The Java package is UnityGooglePlayGamesPlugin, which probably explains the "Games" name. But the class behind the handle is the Admob interstitial helper, so the name points to the wrong feature. I am renaming the field to classeAdmob. This goes with similar clarity renames elsewhere in the project, such as iTelas to telasRestantes and gRes to larguraResistencia.

The field is private to this class, and its only reads and writes sit in ClasseAndroid. Renaming it there and keeping the Java class string exactly as it is leaves the behaviour unchanged: the same lazy null check, and the same single instance reused. No test is needed beyond confirming that the project compiles. If I wanted one, it would check that ClasseAndroid returns the same handle on repeated calls.